On the Elements screen under Mono, picking an element that has fewer extra materials than the one before, with the materials page open, goes wrong. A "list position" error appears, or a cell that was being edited is written into the next element's row. Today this is only noted as a known quirk in the README. Each element's grids should show exactly that element's own rows when the user moves between elements, including to an element with none and back again. Edits in progress should never leak into another element's rows.

Right now the Elements form binds the extra-materials, CNC and activity grids through their own BindingSources, which follow the element list. Under Mono, the BindingSource over an element's rows hands its grid the next element's rows before that BindingSource's own CurrencyManager has left the old position. When the next element has fewer rows, the grid still points at a position that no longer exists, and that gives the "list position" error. If a cell is in edit, its value lands in the next element's row. The existing test that picks the other element and then this one carries a comment warning about exactly this and points to the README.

I want the grids to let go of their rows before the child sources switch, and to pick them up again afterwards. The element list's CurrencyManager raises CurrentChanged before the row BindingSources, which follow CurrentItemChanged, take the next element's rows. So on CurrentChanged, for each of the three grids (dgvELEMEXTRAMAT, dgvELEMCNC, dgvELEMACT), I end the grid's edit as if leaving the control, end the matching BindingSource's edit, and set the grid's DataSource to null. On CurrentItemChanged I bind each grid back to its source. The grids and sources go into parallel arrays so all three get the same handling.

There is one more trap. Mono's grid focuses its editor before filling it. If a cell enters edit while the grid is being rebound, the grid writes that empty editor back into the row. So while rebinding I set a flag, and a CellBeginEdit handler on each grid cancels the edit while the flag is set. I considered catching DataError and swallowing the "list position" message instead. That would hide the dialog but still leave the edited value in the wrong element's row, so it does not solve the real problem. Suspending and resuming binding on the child sources is another option, but it still depends on the order in which Mono moves the child list relative to the grid, and detaching the grid avoids that order entirely.

The edge cases are an element with no extra materials at all, and coming back from it to one with several. The empty element is the one most likely to trip the stale position. Rebinding to an empty list must leave only the new-row placeholder. With the flag cleared after rebinding, normal editing after a move should still work. Once the fix is in, the Mono caveat in the existing test's comment no longer holds and should go. The README note probably needs the same treatment, which I still need to check.

The new test creates two elements, A and B, whose keys sort first so the screen opens on A. Both name a board material as the existing test does. A gets two extra materials, VL-KNOB and VL-CATCH, and B gets none. With the materials tab selected, it positions the list on A, then B, then A, calling DoEvents after each move. Each time it records the non-new grid rows' EEM_MAT_KEY values. The expected result is "A:VL-KNOB,VL-CATCH", then "B:", then A's two rows again, and only FormData and FormElements should be shown.

Cleanup goes in a finally block and removes the extra materials and the elements by key prefix. That matters because elements listed first would otherwise become the first element of every later opening. The materials are upserted by MAT_KEY, so leaving them behind between runs does no harm.